The currency conversion code has some clutter that static analysis and readers both notice. It calls System.Convert.ToDecimal on a value that is probably already a decimal before rounding. It keeps a temporary string only to return it right away. It declares a time variable in the currency-list parser that nothing appears to use. Cleaning this up should not change any results, including the banker's rounding of halves.

In both rounding spots, money is assigned from System.Decimal.Parse(...) / 100 * money. That is probably already a decimal, so wrapping it in System.Convert.ToDecimal before Math.Round is a no-op conversion I still need to confirm against the declaration. I'll pass money straight to Math.Round(money, 2). The overload stays the decimal one with no MidpointRounding argument, so halves still round to even, as the existing comment says (2.345 becomes 2.34). In the download helper, the local str is assigned and returned at once, so I'll return the GetString result directly. In the parser that builds currencyList, time is initialised to string.Empty and apparently never read, so I'll drop it after checking that nothing later in that method uses it.

In the other file, a numeric-validation helper stores Convert.ToDecimal(kc) in decCount but only relies on whether the call throws. I'll keep the call and discard the result so the try/catch check behaves the same. A test should pin a midpoint value like 2.345 to 2.34, confirm that a normal percentage conversion gives the same amount, and confirm that the validation helper still returns true for numeric input and false for bad input.